Most club requests (entering the club hall, switching the viewed club, closing a club room, fetching room scores, online users, game records, leaving a club, and adding, changing or removing auto room rules) give no sign of whether anything was sent. Without a server connection they silently do nothing, so the UI cannot tell the player the request failed or avoid waiting for a reply. Only the club room login reports this today. Every club request the UI can act on should report the same way: 0 when the request went out, 1 when there is no connection.

Today the club code has a private Client() helper that returns GameClient.GetInstance(), and nearly every request is a void method calling Client()?.Send(...) with a message name and arguments. When there is no instance, the null-conditional swallows the call and the caller learns nothing. StartLoginClubRoom is the exception: it fetches the client itself and returns 0 if the client exists and Send returns true, otherwise 1. That is the contract the UI needs, but it is written out by hand in one place only, so each method that wants it would repeat the same null check and bool-to-int conversion.

The game record requests are moving to a shared GameClient.Request call that gives back 0 or 1 with the same meaning, and LoginFriendRoom is getting the same treatment. I'll route the club requests through it too, instead of copying StartLoginClubRoom's pattern into a dozen methods or keeping a local Client() helper. With one place deciding what counts as "went out", the club and record code cannot drift apart, and the private Client() helper here has nothing left to do, so it goes.

Each request method then returns int: StartLoginClubHall, StartChangeClubView, StartLoginClubRoom, StartCloseClubRoom, StartGetClubRoomScore, StartGetClubOnlineUserList, StartGetClubGameRecList, ClickExitClub, AddClubAutoPlaySet, ModifyClubAutoPlaySet and RemoveClubAutoPlaySet. LogOutClubHall stays void, because leaving the hall is fire-and-forget and nothing useful can be done if it fails. AddClubAutoPlaySet already delegates to ModifyClubAutoPlaySet with autoplay id 0, so it just returns that result. The doc comment describing the 0/1 meaning moves up so it covers the group of club requests, not only the room login.

Message names, argument order and argument conversions stay as they are: null room numbers and game ids still go out as empty strings, the play ways are still joined with commas, and the three bool flags are still sent as 1 or 0. StartChangeClubView still sets cur_club_id before sending, so the current club id changes even when the request returns 1; I'm keeping that order as it is now and not reworking it here. Changing void to int does not break existing callers in C#, since callers that ignore the return keep compiling, but the UI screens that now want to show a "no connection" hint need a look to see where they should check the value.

StartLoginClubRoom's current logic is the model for the shared call, so I want to make sure its results stay the same after the switch: 1 with no client instance, 1 when Send reports failure, 0 otherwise. If Request handles a failed Send differently from a missing instance, that would be a behavior change for club room login, so I'll check it before relying on it.

A test should pin down that each converted club request returns 1 with no connection and 0 with one, and that the outgoing message name and arguments are exactly what they were, including "ClubAutoPlaySet" with autoplay id 0 for the add path, the comma-joined play ways, an empty string for a null play way list, and the 1/0 encoding of disable_daoju, req_mobile and req_gps. It should also check that a null room number is sent as an empty string, and that StartChangeClubView sets cur_club_id even when the request reports no connection.